Two smart-error measurements that differ only in their set point currently compare as equal. Hashing a state or version whose byte array is null throws. State comparisons and hashing should reflect every recorded reading and should tolerate missing data, so that change detection works reliably.

The measurement's Equals checks Units, Value, Limit and ReferencePoint but skips SetPoint. Two measurements that differ only in set point therefore count as equal, and a change to that field can go unnoticed when states are compared. The fix is to add SetPoint to the equality chain. I should also check that the matching GetHashCode stays consistent with it; any field it hashes has to be one that Equals compares.

The hash loops over State and Version read this.State.Length and this.Version.Length directly, so a null array throws. Guarding inside the loop condition, rather than returning early, keeps the existing seed and end-hash flow unchanged and leaves null hashing to the initial value. Tests should show that measurements differing only in SetPoint are unequal and that hashing with null arrays does not throw. The related test shows whole-state equality following a transformer temperature reading.